The enemy wave tests build their pooled enemy prefab from the romeo enemy and its RomeoIA brain. They should use the cherub enemy and its CherubIA brain instead. The test where the player walks into the wave checks the spawned enemies only by counting those still alive. It should also confirm that the level's own enemy count agrees. That way a wave that spawns enemies without the level tracking them gets caught.

Right now the EnemyWaveTests constructor keeps the prefab in a field. It builds that prefab from "Enemies/romeo" with a RomeoIA component, sets the tree asset and damage particle on RomeoIA, and registers the prefab's transform in the "Enemy" SpawnPool. I want the cherub variant instead. That means loading "Enemies/cherub", attaching CherubIA, and assigning treeAsset and damageParticle through CherubIA. I assume CherubIA exposes both fields the way RomeoIA does, and I should confirm that. The health, tag and pool setup stay as they are.

The prefab field looks like it is only used inside the constructor, because once the pool holds the transform the tests go through the pool. So I can make it a local and drop the field. Before doing that I need to make sure no other test in the class reads it. If one does, the field has to stay.

In the spawn test, after the player moves to z = 30 and three frames pass, the test asserts that two enemies are Alive(). I want level.CountEnemies() to report 2 as well. That confirms the level registers the spawned enemies and not just that objects exist. I also need to check that CountEnemies counts what this wave spawns, and that it doesn't count something broader that could include other enemies. The other asserts stay the same: each enemy's SubWave points at the wave, currentWave is that wave, and the wall is active.